When logging a batch of samples into the RAM buffer fails partway, for example because an incoming variable id does not match the logging list or the temporary save to disk throws, the RAM buffer mutex is never released. Every later reader or writer of the buffer then blocks, or fails, and logging or display silently freezes instead of reporting one bad batch. The buffer lock must always be given back when the batch ends, whether it succeeds or fails. The error itself should still reach the caller as it does now.

The batch writer takes `_ramBufferGate` with `WaitOne()` and then walks every timestamp in `TimeStamps_ms`. For each one after the first it updates the moving average `_logInterval_s`; for every one it records the row timestamp and copies each value into `_ramBufferData`, picking the union member from the variable's `Type`. It then advances `cur_ramBuffer_ptr` around the `MAX_TEMP_POINTS` ring and calls `saveTemporaryData` when the pointer reaches 0 or 2500. `ReleaseMutex()` is only called after the loop ends normally.

Several things inside that loop can throw. There is an explicit `throw new Exception("Unexprected ids")` when `varIds[var_idx]` does not match `_LoggingVars[index].ID`. When `TryGetValue` fails and the search finds nothing, `index` stays at its default of 0, so an id that is not in the list reaches that throw. If `_LoggingVars` is empty, the indexer throws first. Indexing into `values`, `TimeStamps_ms` or the 2-D buffer can also go out of range if the caller's counts are inconsistent, and `saveTemporaryData` does disk work that can probably fail with an I/O error. In all of these cases the exception leaves the method while this thread still owns the mutex. Other users of the buffer then wait on it indefinitely, or, if the owning thread later ends, probably get an abandoned-mutex error. One bad batch therefore takes down every later access.

The fix I want is to put everything between the acquire and the release inside a try block, with the release in a finally block. That covers every exit path, both the explicit throw and any runtime exception, without me having to list them. I considered releasing just before the explicit throw, but that misses the indexing and disk failures. A catch-release-rethrow would work, but it duplicates the release call and can lose the stack trace if written carelessly. Switching to a `lock` statement would mean changing every other place that waits on `_ramBufferGate`, and that wait handle may be a cross-thread or cross-component mutex for a reason I have not yet checked. So I keep the Mutex and only make sure the release always runs.

The exception still propagates unchanged, so callers see the same failure they see today. The only difference is that the gate is free afterwards. `WaitOne()` stays outside the try, which is correct: if acquiring fails, there is nothing to release, and calling `ReleaseMutex` on a mutex this thread does not own would throw on its own. The progress-bar update after the release stays outside the guarded region exactly as before. Only the indentation of the loop body changes, and its logic is untouched. That includes the ring arithmetic, the split into two halves, and the `index_for_id` cache.

I also need to be clear about what this change does not address. A failure partway through a row still leaves that row partly written and `cur_ramBuffer_ptr` not yet advanced. The comment's promise that nobody sees a half-written row therefore only holds on the success path. This change gives back the lock; it does not roll back data. Other methods that take the same gate probably deserve the same review for unguarded releases, and I should check them.

A test should feed a batch containing an id that is not in `_LoggingVars` and assert that the exception still surfaces. It should then assert that another thread can acquire `_ramBufferGate` within a short timeout. A second case should run a normal batch that crosses the 2500 or wrap boundary and confirm that the gate is free afterwards. That shows the release runs exactly once on the success path, since a second `ReleaseMutex` would throw.